The comments in the square grid's GridSize and SpaceCount setters still call the proportional sizing behaviour "Lock" mode and talk about spaces being "locked". The code itself switches on GridSpaceSizing.Relative. Anyone reading these comments looks for a Lock option that the enum does not offer, and may misread how spaces react when the grid or the count changes. The comments should use the current Relative terminology throughout, so that they match the code they sit next to. The hexagon grid's matching comments should be updated the same way.

In the square grid's GridSize setter, the code records a space-to-grid ratio before it assigns _gridSize. It then switches on SpaceSizing. In the GridSpaceSizing.Relative case it rescales _spaceSize by that ratio. In the default case it keeps the space size and truncates the column and row counts. The SpaceCount setter rejects counts below 1. In the Relative case it divides the grid evenly by the new count. The behaviour is fine. The problem is the prose around it: the comments say "Lock mode", "If the spaces are locked" and "Non-locked spaces". That is older wording for what is now the Relative case, and it no longer matches any name in the code.

I am only rewording comments. I will not touch the enum or the logic, because the code already uses Relative consistently and the comments are what drifted. Each "Lock" becomes "Relative". "Non-locked" becomes "Outside Relative mode", since the default branch covers every value other than Relative and not some named opposite of Lock. I keep the worked examples as they are: grid 10 with space 1 giving a ratio of 0.1, a grid of 10.5 giving 10 columns, and a grid of 10 split into 4 giving 2.5. They still describe the code correctly.

The hexagon grid has the same setters with the same stale wording, so I change it in the same pass to keep the two grids consistent. Other places that mention Lock in comments or docs probably need a search as well. Nothing compiled changes, so no test is needed. A build just confirms that no code was touched by accident.